The standard-schedule lookup in the dispatcher returns a dictionary keyed by schedule name. Its row type has an opaque name, ngb, that says nothing about what it holds. Give that row type a readable name that says it is a standard schedule row, in the dispatcher and in the controller, so the code reads clearly and still builds.

Despacho.HorariosStdAsync takes a SqlConnection and an int variante, ignores variante, and forwards the connection to AsistenciaController.HorariosStdAsync. It returns a Task of a Dictionary keyed by string whose values are AsistenciaController.ngb. That nested class is empty, and the controller's method just answers an empty dictionary. So nothing about behavior changes here. The only problem is that ngb gives a reader no idea what the values are. Other selectors in the dispatcher carry the same kind of opaque names (bgcl, alba, bwjb and so on), and some of those are getting descriptive names at the same time.

I am renaming the nested class in the controller partial and updating that file's header comment. The dispatcher's return type has to follow, because it names the type with a fully qualified path and would otherwise stop compiling. I am keeping the dispatcher's signature exactly as it is, including the unused variante parameter, so any callers probably need no edits. I still need to search for other references to ngb across the project. The build is the real check. A test could pin down that HorariosStdAsync still returns an empty dictionary.